When a selection moves inside a ModifiedScrollRect, the content doesn't scroll to show it. Instead it jumps to a position computed from the viewport's location through the main camera, whatever the selection is. The content should move only as far as needed to bring a selected item inside the viewport fully into view, and stay put once it is. A selection outside the scroll rect should still leave the content alone.

Right now the method reads the viewport's corners and the selection's top and bottom, but then ignores them. It converts viewport.localPosition to a screen point via Camera.main and writes that point into both offsetDisplay and the content's anchored position. So a selection inside the rect snaps the content to a camera-dependent coordinate unrelated to the selection. The existing test only confirms that the content equals the viewport's local position, which hides the bug. I'll compute how far the selection sticks out past the viewport. That is the positive overshoot above the top plus the negative overshoot below the bottom. Then I'll shift the content's current anchored position by that amount. Using the edges already computed is simpler than any screen-space conversion, and it needs no camera.

The edges are world positions, so the overshoot must be divided by the viewport's lossyScale.y to become local units. The test should pin this by scaling the scroll rect by 2. I'll give the viewport and item real sizes, with the item sitting below the visible area, and expect the content at (0, 90). A second step must leave the content at the same position: once the item is in view the offset is zero, so there is no drift. The outside-selection check stays as it is.